The grid query endpoints take the client's "filter" text and use it in the SQL query exactly as received. Nothing checks that text first. Every query that accepts a grid filter should validate it before use, so that only acceptable filter expressions ever reach the database.

Today, in both query methods here, when `conditions` contains "filter", the value is read with `ToObject<string>()` and stored in `filter` unchanged. That string is later combined into the SQL built from `sql` and, in the second method, `sumSql`. The same pattern is repeated across many services in Vip, Bas, Rpt, Rtm, Stm, GARRITIX and Core, including the shared `ReportFilter` helper. That helper prefixes " AND " to whatever non-blank filter it receives. Because no step checks the text, whatever the client sends becomes part of the WHERE clause.

I'm wrapping the read in one shared call, `GridFilter.Checked`, at every place the filter is read. The rule then lives in one spot and is not re-implemented or quietly skipped per service. Turning the filter into parameters would mean reworking each query's string assembly, so one check at the point of reading is the smaller change. When the key is missing, `filter` still stays `string.Empty`. I still need to confirm what `Checked` does with null or empty input, and whether it rejects bad input or cleans it. Remaining callers that read "filter" directly should be searched out. Tests should confirm that normal grid filters pass through unchanged and that malformed input is handled as intended.